Font replacement picks the wrong font when one alias is a prefix or substring of another. For example, a label using "Dogica" can end up with the Dogica Pixel font, depending on dictionary order. When a font's normalised name exactly matches a known alias, that alias's font should be used. Substring matching should remain the fallback for partial names like "inter".

Each font patch first normalises the current font name: it lowercases it, swaps "ı" for "i" and strips " sdf". It then takes the first entry in `osFonts` or `fontAssets` whose key contains that name. This makes exact names ambiguous. "dogica" is contained in any longer alias such as "dogica-pixel" (probably among the keys). So whichever key comes first in dictionary order wins, even though an alias matching "dogica" exactly exists. The same logic is repeated in the legacy `Text` patch and both TMP patches, so all three need the fix.

I'll try `TryGetValue` on the normalised name first and only fall back to the existing `Contains` scan on a miss. That keeps the documented "inter" matches "inter-bold" or "inter-light" behaviour, and I'll reword its comment to match. The tests should pin down three cases. A legacy `Text` set to "Dogica" resolves to Dogica-Regular. A TMP asset named "dogica-pixel SDF" resolves to DogicaPixel-Regular on activation. A late TMP named "dogicapixel SDF" resolves to DogicaPixel-Regular after `Engine.Step()`, which exercises the second TMP path.